The dashboard loading entry point and the dashboard manager's init method take a password argument named `sfr`. The name is unclear, and the doc comment even uses it as a word. It should be renamed to say what it carries, so callers and readers understand the parameter.

Today `LoadDashboard` takes a final `String sfr`, passes it straight to `DashboardManager.InitManager`, then resolves the dashboard path through the manager by `dboardName`. `InitManager` takes it as `string sfr`, and its summary says the project manager has already opened the project with its password, "so sfr is not needed again". The value is a password, but the name gives no hint of that. So I rename the parameter to `password` in both signatures and at the one forwarding call, and I update the `InitManager` comment to match. I leave the behaviour untouched, including the reassignment of `dbPath`.

The parameter is positional, so callers that pass it by position still compile. Any caller that uses the name `sfr:` as a named argument would break, and those still need a search. No new test is needed beyond confirming that the build passes and that dashboards still load as before.